Tabs that already carry a yellow warning lose it when the warning levels are refreshed: a level of 1 on a tab that is already yellow turns it back to white. A yellow tab with a level-1 warning should stay yellow, so users keep seeing the warning.

In the loop over levelWarning, each key is a tab index into winFpSpread.TabStrip. A value of 2 sets the tab Pink. A value of 1 sets it Yellow only when the BackColor is currently White. Every other case falls to the final else and resets the tab to White. That includes a value of 1 on a tab that is already Yellow. So a repeated level-1 warning clears the highlight it should keep, and the comment above the loop describes this flip as intended.

I'd rather narrow the final branch so it resets to White only when the value is neither 1 nor 2. A value of 1 on a non-white tab, whether Yellow or Pink, then leaves the colour alone. This also means a level 1 no longer downgrades a Pink tab to White. That seems correct, but it's worth a check with whoever relies on the colours.

The comment needs updating too. Tests should pin down:
- 2 gives Pink
- 1 on White gives Yellow
- 1 on Yellow stays Yellow
- 0 or any other value gives White